In the parameters form under Mono, clearing a value in a number column leaves the grid stuck. The emptied cell stays in edit mode, the click meant to leave it does nothing, and the keys go to a hidden editor instead of the grid. Saving then reports a format error for a value the user only wanted to blank. An emptied number cell should end as an empty value, as it does in the framework the form was built for, and the grid should keep working.

Today `kaydet` calls `grd.EndEdit()` and throws a `FormatException` naming the current column whenever that call returns false. Under Mono, an empty edit in a number column goes to the column's converter, which refuses it. The edit stays open, `EndEdit` fails, and the click that should have ended the edit is lost. After an edit ends under Mono, keyboard input also stays with the hidden editing control, so the grid no longer gets its keys. The other forms probably have the same focus problem, and a similar `MouseDown` handler that refocuses the grid would suit them.

I will handle this on `grd.MouseDown` and `grd.DataError`. If the current cell is in edit mode and its `EditedFormattedValue` is an empty string, I write `DBNull.Value` into the cell and cancel the edit, so the empty value is kept and the edit does not stay open. Then, whenever the grid is out of edit mode, I give focus back to the grid. A handler on `MouseDown` acts before the click is taken. `DataError` covers a commit attempt that did not come from a click.

In `kaydet` I only throw when `EndEdit` fails and the cell is still in edit mode. If the `DataError` handler has already settled the empty value, a false return should not block saving. A truly invalid value such as text in a number column still stays open and blocks the save. A test should empty a number cell, click elsewhere, save, and check that the row holds NULL. It should also check that a non-numeric value still refuses to save.